An appended run and the run it extends should be recorded as one linked chain with a clear first and last run. The result list can then fold a chain into one row, and display or delete every run in it together. Today each record only carries a bundle marker and a shared key.

The test for an appended run currently picks one record marked Bundled and one marked AppendLeaf from the first two bench records, then checks that their BundleKey values match. That only proves the two share a key and hold one role each. It says nothing about which run starts the chain, which ends it, or in what order they sit in Records. The folding and chain-wide display and delete behaviour now being tested elsewhere needs the records to know their place in a chain. A shared key with root and leaf roles is too loose for that.

So I am moving the records to begin/end link states, with an IsLinkedWith query on the record. In this test I assert the exact sequence of LinkState values: LinkEnd first, then LinkBegin. That pins down the order, which is probably newest first, and not just membership. I also check that records[0].IsLinkedWith(records[1]), so the link itself is verified and I no longer compare BundleKey by hand. The casts to TestRecord go away because both members are reached through ITestRecord. Other code that still uses Bundled, AppendLeaf or BundleKey needs a look.